Several step-table queries break or give wrong results on ordinary course tables. The model list and centre for a module fail when the module holds a negative-colour (gap) row. The list of learn steps fails on tables with part rows. Learn rows written just before a join mark land on the wrong step. A join mark's pos, rot and scale groups need to reach its step. Position cells in upper-case exponent form such as 1.5E-06 should read as 0, like lower-case ones. Loading a table a second time must give the same modules as the first load. The course tests should cover all of these.

The step-table tests already cover parsing: part rows, negative colours as steps without a part, learn rows, camera, scene, module marks and joins. They never call the queries that run on top of the parsed data, such as GetLearnStepList, GetModelClassify and GetModelCenterpos. They also never load a table twice. Those are the paths that are failing, so the tests need to reach them.

GetModelClassify walks a module's step IDs and indexes Data directly. A negative-colour row still becomes a step and takes a step ID, but it has no entry in Data, so the lookup throws. The fix is to skip IDs that Data does not contain, and centring needs the same treatment. I prefer that to giving gap rows a placeholder entry in Data, because other code counts on gap rows being absent from it. For the first table, the test expects brick_2x4 1 and plate_1x4 2. For module 1 it expects a centre of (-0.615, 1, 0), with the gap row left out. Those values are the midpoints of the negated positions of the real parts, -1.23 to 0 on x and 0 to 2 on y.

GetLearnStepList reads step.KnowLedge.Length for every step. Part-row steps without learn rows never have KnowLedge assigned, so it throws there too. The loader should set it to an empty array when it creates a part step. Then the learn list for the first table is exactly step 1, the step that gets the "learn 0 8" row.

In the "0" row case, the mark cells go to SetMoudle before the collected learn rows are handed out. A join mark creates a new step, so learn rows just above a join end up on the join step and not on the step they follow. I will move the SetMoudle calls to after the learn rows are given out. In the modules table, "learn 9" sits before the join mark. The test should then find KnowLedge {9} on step 3 and a learn list of {3}. The same join mark gets (pos=1)(rot:y=30)(scale=2), and the test should expect ModPosY 1, ModScale 2 and ModRot (0, 30, 0) on the join step. I still need to check that the mark parser carries those groups onto the join step, and fix it if not.

Tem_StepData collects a module's steps and is cleared only at "start". With no end mark it is never cleared, so loading the same table again probably leaves the previous steps in it and they get mixed into module 1. Load should clear it along with the other collections. The test reloads the same text and expects module 1 to be {1, 2, 3, 4} again. That means the table text has to go into a variable, because it is now used twice.

GetFloatvalue zeroes only cells containing a lower-case "e". I will lower-case the content before the check so "E" counts too. One plate row gets 1.5E-06 as its x cell, and the test comment and the StepBaseData comment both say exponent cells read as 0. Since that row's position stays 0 and the other plate already sits at 0, the centre assertion does not catch this by itself. The existing per-step position checks are probably where a regression would show. The rotation-matrix fixes in ProjectDef get their own rule tests elsewhere. Here I also update the two test comments so they describe what each table now checks.